The backup routine keeps a `note` string that is declared before the second-folder copy but is only ever filled and read inside the failure handler, which returns right away. Readers may assume it carries a message to later code. Remove the leftover state and keep the user-facing failure message exactly as it is.

Right now `note` starts as an empty string before the `SecondFolder` check. Its only assignment is in the catch block for a failed copy to the second folder. That block logs a warning and then returns a `BackupOutcome` with false and "Backed up on this computer." plus the note. Because the catch returns straight away, the variable never reaches any later code. Declaring it at the outer scope hints at a role it does not have, such as adding a warning to a successful outcome. I am dropping the variable and building the same interpolated message in the return itself. I am not moving the declaration into the catch, because a local that is used once adds nothing there either.

I have to confirm that nothing further down the method reads `note`, since deleting the declaration would break any such use. The comment about the recovery file not being refreshed after an early return still applies, so I keep it. The behaviour should not change. A test that makes the second-folder copy throw should check that the outcome is false. It should also check that the message is exactly "Backed up on this computer. The copy to {second} failed ({ex.Message}). Is the drive plugged in?" with the folder and the exception text filled in.